Logging in with the password check turned on, and loading users, trims the stored encrypted password before decrypting it. Any whitespace that belongs to the encrypted text is lost, so decryption can yield the wrong password and valid logins fail. Stored passwords should decrypt exactly as saved.

Today the login check calls ClsCrypt.GetPasswordDecrypt on the stored utente.Password after Trim(). The code that fills user objects does the same with ute.Password.Trim(). Trimming is fine for what the user types, but the stored value is ciphertext, and leading or trailing spaces may be real characters of it. Cutting them probably changes what GetPasswordDecrypt returns, so the comparison with the typed password fails or the user object gets a wrong Password. I pass the stored value through untouched at every call site, keeping the null fallback to string.Empty in the login check. The typed pwd is still trimmed before the ordinal comparison, because that side is user input.

The test setup logs in as Admin with an empty password through ClsSecurity.ImpostaDatiLogin, with its last argument set to false. That argument probably turns the password check on or off. I set it to true so every test runs the real check for Admin's stored empty password, and setup fails if decryption goes wrong again. The spots that load users through GetPasswordDecrypt may need a test of their own.